The shared UI helper file for event screens mixes languages in its comments: the doc summaries are Polish, but several inline comments (the 40 % opacity of an inactive button, the chip width estimate, the transparent scroll fill, the fade-out on the beep tone) are still English. Some summaries are also long-winded. All comments in this file should be in Polish and kept short, so the code reads the same as the rest of the project. Nothing the player sees or hears should change.

The summaries on MakeCanvas, Skala, Text, Restyle and ScrollColumn are in Polish. The inline comments are in English: the one before the alpha factor in Barwy, the width estimate in the chip update, the transparent Image on the scroll view, and the sine loop in the tone generator. The project's identifiers and UI strings are Polish (Plotno, Przezroczysty, Barwy, "PAUZA"). So the English comments break the convention, and a Polish-speaking maintainer has to switch languages mid-function. The InfoModal work going on alongside it moves its glyph-metrics comment to Polish as well, so this is a sweep across the UI code rather than a one-off.

The plan is a comment-only pass. I translate the four English comments and tighten each summary to its essentials, keeping every fact it carries. The inactive-button comment becomes "40 % krycia", which still matches `interactable ? 1f : 0.4f`. The chip comment keeps both facts: 0.6 of the font size per character, and padding equal to the chip's height. Those match the `t.fontSize * 0.6f + chip.sizeDelta.y` width expression exactly. The scroll-view comment keeps the reason for the fill, which is letting the mouse wheel reach the view between rows. The tone comment keeps why it fades out: no click at the end.

For the summaries, I drop words that repeat what the signature already says. "Pod rodzicem" on ScrollColumn is obvious from the parent parameter. "Ta sama, którą liczy CanvasScaler" on Skala can be said more compactly while keeping the CanvasScaler reference and the 0.5 match value. On Text I keep the note that labels are larger on a phone, but I drop the explicit UiCzytelnosc mention. On Restyle I name UiButtonFx instead of the vague "efekt przycisku". That is more useful to a reader, but I need to check that the component really has that name before I write it into the comment.

I am deliberately not touching any code in this file. The same sweep does compress code elsewhere: InfoModal's layout arithmetic, the menu controller, and the pause menu, which loses its MENU button. This file only needs its comments aligned. Mixing a refactor into a translation pass here would make review harder and risk changing layout numbers that other screens depend on. The pause-menu summary elsewhere drops the MENU button mention because that button goes away there. Here none of the helpers change behaviour, so no summary should claim a behaviour change.

There are a few edge cases. These are XML doc comments, so the text must stay well-formed. I avoid a bare ampersand or angle bracket in the new Polish wording. Plain "=" and parentheses are fine. I also keep the "%" spacing style the file already uses, and the diacritics need to survive, so the file must stay UTF-8. Each summary should still fit on one line, as the existing ones do.

Testing is mostly confirming that nothing moved. The project should compile with no new doc-comment warnings. A quick look at an event screen, a modal, a chip and a scrolling list should show identical layout, and the start and tick beeps should sound the same. Since only comments change, a check that no non-comment lines differ is the real guarantee. If there is any UI snapshot check, it should pass unchanged.